The announcement document viewer sends the browser to whatever absolute address is passed to it, even one on a different site. It should only forward to addresses on this site and otherwise show the usual "not found" image, so the viewer cannot bounce users elsewhere.

Right now DocumentViewer decodes `path` with CRMHelper.DecodeFrom64. If the result contains "://", it calls Response.Redirect on it as is. Any absolute address therefore becomes a redirect to that address, whatever host it names. I could turn away every path with "://", but absolute links to this same site are probably in legitimate use. So I'll parse the path with Uri.TryCreate as absolute and compare its Host with Request.Url.Host. When they match I redirect as before. When they don't, or the string doesn't parse, I redirect to the not_found.png image through Url.NContent. The relative-path branch stays untouched.

The check looks only at the host, so scheme and port can still differ. In the existing announcement test I'll add a request to AnnouncementDocument/DocumentViewer. Its `path` is a Base64-encoded, URI-escaped absolute address on another host. The test asserts that the response Location contains not_found.png.